The Smart1Wired node module no longer builds against the current CALRAVEL core. The core has renamed its task actions, error codes and task priorities. The old names this module still uses, such as POLL, READ_DATALOG, READ, WRITE and CALRAVEL_E_INVALID_PARAMETER, are gone. Some short type references such as Devices.Device and Vars.Var also do not resolve cleanly from inside the module's own namespaces. I want the module to compile again and keep its behaviour: the same actions should create the same kind of command task, with the same poll-request flag and argument handling, and an unknown action should still be rejected.

Today TaskUtils.CommandTaskForAction turns a TASK_ACTION into a TaskCommandSM1WSimple. POLL and READ_DATALOG create a command with PollRequest set to True. READ_STORED_VALUE and READ create one with it set to False. WRITE also sets it to False, and then copies every entry of args into oTC.Args, because the driver reads Args(0) as the two command bytes and Args(1) as optional data. Any other action throws a CALRAVELException with CALRAVEL_E_INVALID_PARAMETER and the text "Task Action". The two TaskSM1W constructors and the TaskCommandSM1WSimple constructor take their device and var as Devices.Device and Vars.Var.

The core now spells these names differently. Reads are TA_GET_VAR, polls are TA_POLL_VAR, datalog polls are TA_POLL_VAR_DL and writes are TA_SET_VAR. The invalid-argument error is now ERR_INVALID_FIELD_VAL. The device classes that call this code are moving to the same names, so this file has to match them or nothing links. I am also not fully sure how the bare Devices and Vars prefixes resolve. This file sits under NodesSmart1Wired, and a sibling namespace is called NodesSmart1Wired.DevicesSM1W, so the short names are probably ambiguous or bind to the wrong thing. Writing CALRAVEL.Nodes.Devices.Device and CALRAVEL.Nodes.Vars.Var in full removes that doubt, and it matches how the device files now name these types.

I could add compatibility aliases in the core so the old names keep working. But the other device files are already moving to the new names, and two sets of names for one action would make the Select blocks harder to read. So I map each old action to its new name by meaning. READ_STORED_VALUE and READ both become TA_GET_VAR, so that branch only needs TA_GET_VAR. For the error I pick ERR_INVALID_FIELD_VAL because it is the closest to "invalid parameter". The sibling files instead use ERR_UNSUPPORTED_VAR or ERR_INTERNAL, but those are for bad variables, not bad actions.

The mapping has to keep which actions count as poll requests. Only TA_POLL_VAR and TA_POLL_VAR_DL should set PollRequest to True, and the comment above that case should still say so. TA_SET_VAR still copies args and still fails if args is Nothing. The summary already says the argument-less overload cannot be used for WRITE, and I leave that rule as it is. oTC.Action is still assigned the action that was passed in, so the linking code in the device classes now compares against TA_GET_VAR and TA_POLL_VAR. That is how the DeviceSM1WRele and DeviceSM1WURTDL ReadTasksAreLinked blocks are being rewritten.

Elsewhere, TASK_PRIORITY.NORMAL is being renamed to TASK_PRIORITY_NORMAL in the device files. Any other file that still uses the old action or error names needs a look. A test should build a task for each of the four new actions and check three things: the PollRequest value, that Action matches the input, and that TA_SET_VAR copies args in the same order. A fifth case should pass an unsupported action and check that ERR_INVALID_FIELD_VAL is thrown.